When a deliberation report is printed, page 5 fails or shows garbled text if the name of a board member or participant contains an apostrophe, such as a name like "D'Hondt" or "Jean-Marie L'Écuyer". This affects the president, secretary, treasurer, bourgmestre, curé and the six other participants. These names are common in French-speaking parishes, so users hit this in normal use and cannot produce the document. Names with apostrophes should print exactly as they were entered, next to the role and presence label, on every role line of that page.

The code that sets up the Page_05 subreport assigns each Crystal formula field a literal string. It builds that string by putting single quotes around concatenated values. For the five officer roles (DelibPres, DelibSecr, DelibTres, DelibBourg, DelibCure), the text is the person's label from Delib, then a fixed role suffix such as " (Président)", then Delib.PresenceLabel of the matching presence value. The six participant fields, DelibInterv1 to DelibInterv6, follow the same pattern with a plain space in place of the role suffix.

The problem is that the person labels go in raw. A name like D'Hondt produces a formula such as 'D'Hondt (Président)…'. The embedded apostrophe ends the string literal early, and the rest is no longer a valid formula. Crystal then either rejects the formula when the report renders or shows a broken value. The single-quote delimiter is already used everywhere in this block, so the fix should escape the user data rather than change how the literals are built.

In a single-quoted Crystal string literal, a quote is written by doubling it. So I will apply Replace("'", "''") to each of the eleven person labels at the point where they are concatenated. I considered switching these literals to double quotes instead. That would only move the problem to names that contain a double quote, and it would make these lines inconsistent with the rest of the method. A shared escaping helper would be tidier, but the method builds every field inline, so calling Replace in place keeps the change local and easy to review.

The scope is intentionally limited to the person labels. The role suffixes are fixed text with no apostrophes. PresenceLabel probably returns fixed wording, but I should check its possible outputs for apostrophes; if any exist, they need the same escaping. Other fields in the same block also quote external text: DelibExercice uses SignPeriode, and DelibType and DelibObjet use Delib.TypeLabel. I am leaving those unchanged for now, but they deserve a look, because a type label with an apostrophe would break in the same way.

One edge case matters. Calling Replace on a null string throws, where the old concatenation treated null as empty. If any of the *Libelle properties can be null, for example when no participant is assigned to slot 5 or 6, this fix would crash the print. I need to check how Delib fills those properties. If they can be null, I should coalesce them to an empty string before escaping. Names with several apostrophes are handled, because Replace doubles every one of them. A name with an apostrophe at the start or end is also fine, since the doubled quote stays inside the outer delimiters.

A test should build a Delib where the president and at least one participant have names with apostrophes, including one with two apostrophes. It should check that the formula text has each apostrophe doubled and still starts and ends with a single quote. An end-to-end print of Page_05 should show the names exactly as entered, without doubled quotes. The test should also cover an empty participant slot, to make sure a blank or missing name still produces just the presence label and no exception.